Three problems in the database helper class need fixing. First, bond forms of type FrmBond are never checked by the offline-command rule and are always allowed. Second, checking whether the external app is running, and killing it, finds nothing when the configured process name includes a file extension such as ".exe". Third, the XML export/import only understands a few short type names. Columns typed as "datetime", "byte[]", "decimal", "int32", "int64" or "int16" are not handled, so their data is lost or mistyped when it round-trips. All three should just work.

The offline-command dispatch checks the form's runtime type against a chain of `is` tests. EntryBond is tested twice in a row, and FrmBond is never tested at all. The comment above the chain says unlisted form types are always allowed, so a FrmBond currently skips its offline restriction entirely. The first of the two EntryBond lines should test FrmBond and call the FrmBond overload, which I expect already exists beside the others. I still need to confirm that overload exists and that FrmBond is not a subclass of some type tested earlier in the chain. Otherwise ordering would matter.

`AppIsRunning` and the kill branch further down both pass `ProcessName` straight to `Process.GetProcessesByName`. That API matches the bare process name without an extension. If `ProcessName` holds something like "tool.exe", the array is always empty. The method then reports false, and the kill loop does nothing. I will strip the extension with `Path.GetFileNameWithoutExtension` at both call sites rather than change how `ProcessName` is stored. It is probably also used to start the process, where the full name is needed. Names that already lack an extension pass through unchanged. One edge case: a name with a dot but no real extension would lose its last segment. I should also confirm that `System.IO` is imported, since `Path` needs it.

The XML round-trip uses a type label per column. On export, the "date" case writes the value, and nulls write no element so they come back as DBNull. On import, the header's inner text, lowered with `LowerPersian`, picks the column type, and then each row's cell is parsed by the same label. Only short labels are recognised: "bin", "date", "double", "byte", "int", "short" and "guid", plus whatever other cases sit beyond these. Labels that look like .NET type names, such as "datetime", "int32", "int64", "int16", "decimal" and "byte[]", are not covered.

I will add those labels as fall-through aliases next to their existing cases rather than normalise the label up front. That keeps each switch readable and leaves the current labels untouched, so files written before still import the same way. Export needs "datetime" beside "date". The header switch needs "byte[]" with "bin", "datetime" with "date", "int32" with "int", and "int16" with "short". It also needs new branches for "decimal" and "int64" with their own column types. The cell switch needs "datetime" with "date", and the new numeric labels grouped with the other numbers.

The numeric cells all go through `CNumber`, and the DataRow converts the result to the column type. If `CNumber` returns a double, which seems likely, large Int64 values and high-precision decimals may lose digits. I should look at its return type. Date cells keep the existing rule: texts of two characters or fewer stay DBNull, and longer ones are read as OLE Automation dates after replacing "/" with ".". Binary columns under the "byte[]" label should reach the same cell handling as "bin", and I need to check that the cell switch covers that label too.

Tests should pin down several things. A FrmBond instance must reach its own offline check. A process name given with ".exe" must match a running process and be killable. And a table with DateTime, Decimal, Int64, Int16 and byte[] columns, including null cells, must export and re-import with the same column types and values. Existing files using the short labels must still load.